If the libpkapps.NET context is disposed a second time after a fatal container error, the fatal error is reported again: written to the log once more and sent to Sentry again. A second Dispose should report the error exactly once and otherwise do nothing.

During Dispose, when _containerFuncFatalError is non-null, the code writes its text to the log file, creating the log if nothing was logged yet. It then disposes the writer, gzip and file streams from the outside in and tries to send a Sentry event, writing a failure note to the console if that fails. The comment says each field is nulled so a second Dispose skips the block. That holds for the stream fields but not for the fatal error, which is never cleared. So a repeat Dispose writes the error to the log again, probably reopening or recreating it, and raises a second Sentry event.

My fix clears _containerFuncFatalError once the Sentry attempt is done, whether it succeeded or hit the catch. That matches how the stream fields are handled, and I reword the comment to say so. A separate "already disposed" flag would also work, but nulling the field keeps one pattern. A test should call Dispose twice after a fatal error and check for one log entry and one Sentry event.